The chat client/server code defines a service port constant, but three places still hard-code the literal 25: joining a session, unbinding the port on shutdown, and the check that accepts session joiners. A comment warns that these literals must be kept equal to the constant by hand. Changing the port means editing four places, and missing one silently breaks joining or shutdown. The port value should live in one place only.

SERVICE_PORT is declared as a ushort with value 25. Its doc comment admits that JoinSession, the shutdown path (UnbindSessionPort) and AcceptSessionJoiner use the literal 25 and must be kept in step with it. Nothing enforces that. If someone changes the constant alone, JoinSession targets the wrong port, and AcceptSessionJoiner rejects every joiner because its sessionPort != 25 test still holds the old value. The comment inside AcceptSessionJoiner already says the port must match SERVICE_PORT, so the intent is clear. The code just doesn't follow it.

I will replace each of the three literals with SERVICE_PORT and drop the warning comment, since there is nothing left to keep in sync. SERVICE_PORT is a const ushort, so it fits where the literal went in JoinSession, UnbindSessionPort and the comparison. The nested listener class can read the outer private const directly. Behaviour is unchanged while the value stays 25. I should still search the project for any other bare 25 used as a session port, such as the BindSessionPort call, which probably needs a look. A useful test would change SERVICE_PORT to another value and confirm that joining, joiner acceptance and unbinding still work together.